The generated task wrappers for GetMousePosition and the other behaviour tasks no longer compile against the current IL2CPP interop binding. Each OnUpdate, OnReset and constructor call into the native runtime passes its exception slot in a way the binding no longer accepts. That blocks the whole build, so none of these tasks can be used. The wrappers should compile again and behave as before. They should still call the native method, including a native override where there is one, and still raise any native exception as a managed one before a result is read.

In GetMousePosition, each of the three wrappers follows the same pattern. OnUpdate, OnReset and the parameterless constructor each declare a local IntPtr exception set to default and call IL2CPP.il2cpp_runtime_invoke. OnUpdate and OnReset look the method up through il2cpp_object_get_virtual_method, and the constructor uses the ctor method pointer directly. The exception local is passed by ref, and the wrapper then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate goes on to unbox the returned pointer into a TaskStatus.

The compile failure comes from the exception argument, which is passed with ref. As I understand the binding, il2cpp_runtime_invoke now declares that parameter as out, so every ref call site is rejected. I should confirm that signature before editing. The native side only ever writes the exception pointer and never reads what comes in, so out matches what the parameter means. I could add a ref overload to the binding so the wrappers stay as they are. I'd rather not, because that keeps two entry points with the same meaning, and a lot of wrapper code already follows one pattern. So I'll change each call site from ref to out and leave everything else as it is.

Some edge cases need checking. The `= default` initializer becomes redundant once the argument is out, but it is harmless and I'll leave it. The local is definitely assigned after the call either way. The order has to stay the same: RaiseExceptionIfNecessary must still run before il2cpp_object_unbox in OnUpdate, because the returned pointer is not usable after a failure. The virtual lookup and the null argument array also stay as they are. The same edit is needed in the Lerp, GetRandomString, CompareSharedQuaternion and GetFloat wrappers. Their locals have different names, such as intPtr, exc and zero, and some pass a typed null pointer instead of a literal null, but the ref-to-out change is the same. Any other generated task that still passes ref will fail the same way, so I'll search the project for remaining ref call sites to il2cpp_runtime_invoke.

For tests, the first check is that the project compiles. After that, a test should construct a GetMousePosition and call OnUpdate to check that a TaskStatus comes back. It should also call OnReset and check that it completes without throwing. Finally, a test should force a native exception and check that it surfaces as a managed exception and that no unboxed value is returned.